When the AI enumerates possible answers to a choose-cards question, it always discards card combinations that fail the validity check, even when the caller has asked for candidate actions without requiring them to be valid. Both choose-cards enumeration paths should honour that setting.

The code that builds responses for a ChooseCards query has two branches. One iterates combinations bounded by ccq.MaxToChoose over ccq.OptionIds. The other iterates combinations bounded by the first constraint's MaximumSum, weighted by that constraint's Weights. Both call ValidCards(session.GameState, combination, ccq.Reason) unconditionally before adding a ChooseCardsResponse. So even when the caller sets requireValidActions to false, presumably to get the unfiltered space of choices or to skip the cost of validation, these branches still filter. That is inconsistent with how the flag is meant to behave. I still need to confirm how the flag is handled for the other query types in this method.

The fix is to short-circuit on the flag in both places, so ValidCards runs only when validity is required. I am not removing the check or moving it elsewhere, because callers that pass true must keep exactly today's filtering. A test should cover a query with at least one invalid combination and check two things. With the flag false, that combination appears among the responses from both the MaxToChoose branch and the weighted-sum branch. With the flag true, it is still excluded.